An object carrying the shrink-by-distance behaviour that sits exactly at the camera's position gets a broken scale, because its distance to the camera is zero and the scale computation divides by it. Such an object should keep whatever scale it already has instead.

Today ShrinkOnProximity's Update sets localScale to farDistance / dist times _baseScale every frame, where dist is the distance from Camera.mainCamera to the object. The comment above it already admits that a distance of 0 divides by zero. In floating point that yields an infinite or NaN scale rather than an exception, and the scale stays corrupt for every frame the distance is zero. The simplest fix is to skip the assignment when dist is not greater than zero, so the previous scale remains. I prefer leaving the scale as it was over clamping dist to a small epsilon, because clamping would still blow the object up to a huge size. I'll also update the comment to say that at distance 0 the scale stays as it was.

In AstronautTests, next to the existing scale check on the light, I'll create a GameObject parented to Camera.main with localPosition zero and add ShrinkOnProximity. After one PlayerLoop.Step I'll assert that its localScale equals Vector3.one. That assumes a new transform starts at unit scale and that nothing else rescales it, which I expect but should confirm.